In the replenishment view models, the field that keeps the quantity Entry is called `qEntry`. The name is cryptic and sits next to clearer names such as `SerialEntry`. It should read plainly as the quantity entry so the focus-handling code is easier to follow and maintain.

In `ReaprovisionamientoPageViewModel`, a private `Entry` field holds the quantity input. The quantity entry's focus handlers assign the sender to it. The unfocus handler also moves focus to `SerialEntry`. A later block focuses the field again when `AprovisionamientoExistenteVisible` is true. None of this behaviour is wrong. The problem is that `qEntry` hides its purpose, while the handlers are already named `QuantityEntry_Unfocused` and so on. I am renaming the field to `quantityEntry` so it matches those handler names. I am not adding a property or changing its type, because that would widen a purely cosmetic change.

The field is private, so only this class's references need updating: the declaration, both assignments and the conditional `Focus()` call. A sibling page class declares the same `qEntry` field, and I rename it there too to keep them consistent. Its usages in that class still need a look. There is no behaviour to test beyond the project still compiling and focus still moving as before.